The DevSystem push-command content, which shows or hides the DevSystem when the user switches between the SCT and the SD in the design window, binds through SystemDiagramDefinition.ModelDefinitionTypeKeywordString. The class no longer builds against that keyword reference. The content needs to bind to the system diagram's keyword again, so the show/hide commands keep appearing for system diagram documents.

Today DevSystemPushCommandContent is exported as push-command content. Its BindsToKeyword attribute names SystemDiagramDefinition.ModelDefinitionTypeKeywordString. That member is the problem: the keyword the system diagram definition exposes is now KeywordName, and it lives in the NationalInstruments.SystemDiagram.SourceModel namespace. The file imports NationalInstruments.SystemDiagram.Design but not NationalInstruments.SystemDiagram.SourceModel, so the reference cannot resolve. Other files in the same sweep are also adding source-model usings and alias directives to fix name resolution, so this is part of a broader cleanup and not a behavioural change.

My plan is to add the SourceModel using and point the attribute at SystemDiagramDefinition.KeywordName. The other choice would be a hard-coded keyword string, but that could drift from the definition. I still need to check that KeywordName carries the same keyword value the old member did; otherwise the content would quietly stop binding. A test should check that opening a system diagram still brings up the DevSystem show/hide command.